The loop near startup that strips an optional "-x:" prefix from command-line arguments is packed onto one line, with the loop and the condition both braceless. It is hard to read and easy to break when edited. It should be laid out readably, and argument handling must behave exactly as it does now.

Right now a single line loops over args starting at index 1. It checks whether an argument is longer than 2 characters, starts with '-', and has ':' as its third character, and if so replaces it with Substring(3). Index 0 is skipped on purpose. The Length > 2 check guards the args[i][2] access. After that, the count check accepts only lengths of 1, 4 or 5. None of this logic needs to change. The only problem is readability: a for loop and an if stacked on one line with no braces invites someone to add a statement that silently lands outside the condition.

So I'm only restructuring. I keep the same bounds, the same short-circuit order and the same substring offset, and give the loop and the if their own braced blocks, which matches the braced style the surrounding code already uses. The edge cases to keep intact are a bare "-x" (length 2, left alone), an argument like "-x:" that becomes empty, and the first argument never being touched. If a test exists, it should feed "-p:value" and plain "value" at positions 1–4 and check the results are identical.